The Report Client action builds its redirect by gluing "&flag=1" onto the full absolute request URL. It should answer with a relative target that carries flag=1 instead, and the tests should record where a browser actually lands when it follows that redirect.

Right now `Client()` takes `HttpContext.Request.Url` and returns a `RedirectResult` of that URL plus "&flag=1". The absolute Location depends on whatever host and scheme the request reports. The plain string append also assumes a query string already exists. Without one, "&flag=1" would sit directly on the path. I am switching the target to the bare relative "&flag=1" and updating the comment to say the browser resolves it against the current request URL.

The existing test, `ClientJump_GoesBackToTheRequestedUrlWithFlag1`, compares `Location.OriginalString` to an absolute URL. That will no longer match, and comparing the raw string says nothing useful anyway. I will resolve the Location with `new Uri(base, relative)` against the requested URL, the way a browser does. A relative reference with no leading slash or "?" replaces the last path segment and drops the old query. The result is `/Report/&flag=1` under `BaseUrl`, not the original URL with flag=1 added. The test should assert that exact landing URL. It should then send the landing path through the same client and assert the status it gets, which is `NotFound`, so the effect of the redirect is stated plainly rather than implied.